A background fe script started with fesds and marked for saving is lost when a save is loaded. After the load it neither runs nor keeps the values it was booted with, so the scene behaves differently from the moment it was saved. Loading should restart every such running script with its original values.

Today the save writes sound, variables and route data, but the desyncFes banks are not part of it. Each bank's Boot stores the script name, save flag and VRAM but not its parameters, so even a save of those banks could not rebuild the same call. To fix this, Boot copies prm into the bank. A static Save writes, for every bank, the script name (empty unless the task is running and save is set), the VRAM and the values into a "fesds" stream. Load initializes every bank and boots again the ones with a name. I call these from the existing save and load paths instead of adding a separate file. An old save without the stream simply leaves the banks as they are.

The test writes a scene that shows one page, then runs fesds 1 1 0 bgfes 3 before a second page. The script prints 4000+$0 and then waits, so it is still running when the player quick-saves at frame 70. A second run quick-loads at frame 40, before the scene itself would reach fesds. Seeing "4003" there shows the script was booted by the load and got its value back.